The game manager's arithmetic is cluttered with redundant float casts: both operands of a division are cast to float even when one cast already makes it a float division, and int percentage fields are cast before being divided by a float literal. This makes the line progress bar, star progress bars and star-count calculation harder to read and review. I want the same expressions written without the unneeded casts, with identical results for fill amounts, star thresholds and star counts, and in the same style as the similar progress and scaling code elsewhere in the game.

Today the update code sets lineProgressBar.fillAmount by casting both the remaining line count and globalLineLimit to float. InitStarProgressBar casts threeStarLimit and twoStarLimit to float and then divides by 100f. UpdateStarProgressBar casts both currentPoint and twoStarPoint for the one-star fill. CalculateStarCount casts both totalPoint and maximumPoint before multiplying by 100f. In C#, once one operand of a binary operator is a float, the other int is promoted implicitly. So each second cast, and each cast placed before a division by a float literal, does nothing except add noise.

In each int-by-int division I change, I keep exactly one cast on the left-hand operand and remove the rest. That keeps evaluation left to right as a float division. In CalculateStarCount, (float)totalPoint / maximumPoint is a float before the multiply by 100f, so Mathf.CeilToInt sees the same value. In InitStarProgressBar, threeStarLimit / 100f is already float because of the literal, so Mathf.FloorToInt receives the same product. I must not strip the cast from the left operand, because that would turn the division into integer division and quietly break the fills and star thresholds. The star3 and star2 expressions already cast only the denominator, so I leave them as they are. Division by zero also behaves the same: a float division by zero produces the same infinity or NaN as before, for example when twoStarPoint or maximumPoint is zero. The Mathf.Clamp calls and the comparisons against the star percentages are untouched.

The same redundant-cast pattern appears in the balloon and spawner scripts, and I will tidy those in the same style. A test should check that lineProgressBar.fillAmount, the three star fill amounts, threeStarPoint, twoStarPoint and CalculateStarCount give identical values for representative inputs, including percentage boundaries and a zero denominator.